Several command classes' finalizers each carry their own hand-written copy of the logic that posts a form's hide-and-dispose onto the thread that owns it. The copies differ slightly, for example in whether the form's disposed state is rechecked inside the posted work. Every finalizer should close its forms the same way, through the one existing shared routine, so behaviour stays consistent and fixes land in one place.

In this class the cleanup method takes m_formParam into a local and nulls the field. If the form is not disposed and has a handle, it BeginInvokes a MethodInvoker that hides the form if visible and then disposes it. It swallows InvalidOperationException. TGsGlobal.CloseOnUiThread already exists for this purpose, and its doc comment says it hides and disposes on the owning UI thread and skips disposed or handle-less forms. So I replace the inline block with a call to it and keep the null check and the field reset. With the inline try/catch gone, the `using System;` directive has no remaining use that I know of, but I should confirm that before dropping it.

TEleSetColSupport and TElePartWall have the same duplication, so they get the same treatment. In TElePartWall the private HideAndDisposeOnOwnerThread helper goes away. Its inner IsDisposed recheck is the kind of detail the shared routine should cover, and that needs checking. CloseOnUiThread can take a plain Form. A test should confirm that a form with a live handle ends up hidden and disposed on its owning thread, and that a form already disposed, or one without a handle, neither throws nor changes.